The velocity physical coordinate still tags its Y axis with the old quantity-style unit member. The unit enumeration now names its members by unit symbol, such as mm and Hz. This coordinate should follow the same scheme, labelling velocity in cm/s, so that it compiles and reports a consistent unit.

In the velocity coordinate's setup, the logical region spans from -SweepSpeed to 0 horizontally and between VelocityMax and VelocityMin vertically. The flip flag is applied, and then YUnit is set to Unit.Velocity. That member names a physical quantity, not a unit. The sibling coordinates are moving to symbol-style members: the depth one from Unit.Mm to Unit.mm, and the frequency one from Unit.Hertz to Unit.Hz. So the velocity coordinate needs the matching symbol member, Unit.cms, which is centimetres per second. I could keep a Velocity alias in the enum instead, but that would leave two naming schemes side by side.

The Unit type probably now lives in Alsaren.Infrastructure.Enums, with helpers in Alsaren.Models.Base.Utilities, so I add those usings here, as the sibling files do. Anything that formats or converts YUnit for axis labels probably needs a check to confirm it handles cms. A test should assert that after setup YUnit equals Unit.cms and that the region bounds are unchanged.